The page tests cover the festival only through its episode list. Nothing checks that the battle button on the festival's top leads anywhere. A player who taps it should get the festival's chapter list, fetched from the server. Picking a chapter should show the event's section list. Picking the event section should bring up the story briefing with its submit button, after the stage info has been requested. We want a test that walks this whole path against the test server, so that a regression anywhere along it fails loudly and is not found only by hand.

The only festival test today, TheFestivalsEpisodePlaysFromItsListAndIsReportedRead, opens the festival by building the FestaBtn prefab from Resources. It calls setup(null, 0), invokes btn_'s onClick, and waits for the FestaTop body to be shown. It then presses scenaBtn_. The battle path starts from the same body, so I would need to repeat those opening steps. I'll move them into a small static helper, openFesta, that returns the shown body. The episode test then just presses scenaBtn_ on it. This reads better than a parameterised helper that presses a named button, because each test stays explicit about which button it taps.

The new test presses btlBtn_ and waits for a FestaChapList element whose Info is set. It checks that api/v2/festa/get_chapters was called, because the list must come from the server, not from stale data. From the EventSecList page it waits for a StorySecList element whose raw SectionId matches GameServer.Event.Section and taps it. Matching on the section id, rather than taking the first element, makes sure the test lands on the event's own section. Finally it waits for StoryBriefing's submitButton_ and checks that api/v2/singlequest/get_stage_info was called. Stopping at the briefing keeps the test off battle start-up, which is a separate concern.

For this to run, the headless home setup has to know these lists. I'll register QuestSubPageFestaChapList, using its Holder.ScrollHolder and Holder.Elem. I'll also register QuestSubPageEventSecList, which reuses StorySecList's holder and element types. The festival chapter element's headerObj_ needs an empty array, because its elements show no category headers and the test should not depend on those objects. The test server probably also needs to answer get_chapters with a chapter whose sections include GameServer.Event.Section, and to serve stage info for it. I still have to check that in the server code.

Edge cases are mostly about waiting on the right element. Info may be null for placeholder rows, so the predicates guard on it with e.Info != null and e.Info?.rawData. The helper's body predicate accepts any Base body, which holds as long as the festival only ever shows one body at a time.